The two sibling-scanning helpers in the WinInstallStart XML lookup code have unclear, inconsistent parameter names. getSiblingNodeOnAttribute takes a one-letter node parameter "t", and getDefaultAttribute uses PascalCase "AttrKey" and "Attr", while its neighbour uses "attrKey" and "attr". This makes the loops hard to read and the two near-identical methods look different when they are not. I want both methods to use the same descriptive, camelCase parameter names, with behaviour left exactly as it is today.

Both methods walk from a starting XmlNode through its NextSibling chain. For each node they read the named attribute's Value and return the first node whose value equals the requested one. A null start returns null. A node lacking the attribute, or a comment node with no attributes, causes GetNamedItem(...).Value to throw, and the catch handles it. The comment above getSiblingNodeOnAttribute says the search then falls back to the English list. The comment above getDefaultAttribute says that method has no further fallback and shows errors in a message box before rethrowing. The logic is fine. The problem is readability: "t" says nothing about what it holds, and "AttrKey"/"Attr" break the camelCase used for parameters next door.

I am renaming "t" to "node" in both methods and lowercasing getDefaultAttribute's parameters to "attrKey" and "attr", so the two signatures match. I considered merging the duplicated loops into one shared helper, since the code clearly invites it. I am leaving that out because the catch blocks differ in how they handle errors, and this is meant to be a pure rename. I am also updating the explanatory comment so it refers to "node" rather than "t".

Positional callers are unaffected, since C# binds arguments by position. Callers using named arguments such as "t:" or "AttrKey:" would break at compile time, so I still need to search the project for those. Any references inside the catch blocks need a check too, so that nothing there still uses the old names. No new tests are needed beyond confirming the existing lookups return the same nodes and the English fallback still works.